The fallback gate prices (500 for the first gate, 1000 for later gates) are hard-coded separately in the unlock-gate popup and in the buy-gate command. The defaults should live in one shared place, so the price shown and the price charged cannot drift apart.

Today `OnBalancingDataRefreshed` in `UnlockGatePopupMediator` sets `View.FirstGateSoftCreditCost` and `View.CommonGateSoftCreditCost` from the balancing data when `IsFilled` is true. Otherwise it falls back to the literals 500 and 1000. `BuyGateCommand.Execute` repeats the same ternaries with the same literals for the price it actually applies. If someone edits one pair and not the other, the popup shows one price and the purchase uses another whenever balancing data hasn't arrived. I'll move the defaults to named entries on the existing `Constants` class and point both sites at them. That is simpler than folding the fallback into `IBalancingData`, which would change how `IsFilled` is interpreted elsewhere.

The values should stay 500 and 1000 so behaviour doesn't change. `GateReducePrice` has no fallback and I'm leaving it alone. It's probably worth grepping for other stray 500/1000 gate prices. A test should check that with unfilled balancing data, the popup view and the command both resolve to the same constant values.